The business library is being renamed to Beas. Its namespaces now live under BeasBusiness, and the shared paged-results type is now BeasResults. The work-order status controller still imports the old Briletro namespaces and still names the old results type, so it no longer lines up with the library. The controller should build against the renamed library while keeping the same grid endpoint and response shape.

WoStatusController imports its permission models, WoStatus models, shared types and view repositories from BriletroBusiness namespaces. Its POST "grid" action declares BriletroResults<WoStatusGridRowDto> in three places: the ProducesResponseType attribute, the ActionResult return type, and the local that holds the result of woStatusService.LoadWoStatusGridAsync. The repository interfaces and the sibling controllers are moving to BeasBusiness and BeasResults, so the old names here will probably stop resolving once the rename is complete.

The fix is a straight rename. I swap the four using directives to their BeasBusiness equivalents and replace each BriletroResults with BeasResults. I could leave the old names resolving through global usings or a type alias, but that would leave two names for one type, and the other controllers are being renamed outright, so I follow them. Nothing about behavior should move: the null check on query, query.Normalize(), the service call and Ok(results) all stay as they are, and so do the route and the declared status codes. Swagger will now show the renamed results type, which any generated client would need to pick up. Another controller in the same rename also drops an unused Helpers using. I should still grep for any leftover Briletro references this file depends on. A build plus an existing grid endpoint test returning 200 with the same JSON shape is what should pin this down.